Buying an accessory inside a game room leaves my seat's chips or gold unchanged, so the table shows money I no longer have. The room also ignores the server's "my items" reply and the "use item" notice. A currency refresh should not fail when I am not seated.

Right now the ADD_ITEM extension response only rebroadcasts the object. The seat balance is never touched, so the price the server took never shows at the table. REQUEST_MY_ITEM and USE_ITEM fall through the switch unhandled. A transfer already deducts from the seat through OnTranferCallbackComplete, and the transfer popup now sends the full total. An accessory purchase is the same kind of outflow, so I reuse that callback rather than write a second deduction path. I pick the "gold" or "chip" field by GameManager.instance.currency and pass the matching bool. ShopAccessory separately takes the price off Player's balances on the same broadcast. I still need to check that the two paths don't subtract twice from one figure.

USE_ITEM only has to record item_id on Player.Instance.item_id_in_use. REQUEST_MY_ITEM is relayed for the UI to consume.

UpDateMyCurrency dereferences SeatRemote(sfs.MySelf) without a check. A purchase made while standing, with no seat, would probably throw there, so it returns early. A test should cover an ADD_ITEM in GOLD mode and in CHIP mode, each lowering the seat by the right field. It should also cover the unseated case, which must run without an exception, and USE_ITEM setting item_id_in_use.